Evaluating a record "by content" expects the model and concept to come in as text, but a trained model is a binary zip file. Callers who already hold the model and concept in memory cannot pass them as-is. They should be able to hand over the raw bytes and get the same prediction they would get by giving file paths.

Today `EvalEngineArgumentsExtensions` picks sources from `arg.ByPath`. With paths, it reads the model file through `ReadFromFile` as text and passes that string to `PredictionEngine.Predict` as `modelStringRepresentation`. Otherwise it passes `arg.Model` as text. A model zip pushed through a text read probably does not survive intact. So I want `arg.Model` carried as bytes, and the by-path branch should read the file with `File.ReadAllBytes` so both branches hand `Predict` the same kind of data. The concept path can still be read as text, because `GetTypes` takes that as a string. The in-memory `arg.Concept` goes through `ModelEngine.ModelBoxesName`, and I still need to check that it accepts bytes. The summary comment should say "bytes" instead of "text".

`PredictionEngine`'s parameters are renamed alongside this. They become `key`, `concept`, `frmlModel`, `inputType` and `outputType`, so the named arguments here have to follow. `ReadFromFile` now lives in `MelroVan.ML.Common.Extensions`, which needs a using. A test should build a multiclass model, write a concept file with a BOM, and evaluate one record twice: once by paths and once with `File.ReadAllBytes` of both files. Both runs must give the same `PredictedLabel`, the classes in order, and three scores.